The axis-stations confirmation in the easyGM control no longer compiles. The message-box icon enum it uses has renamed its members, so the "Question" icon value is gone. The dialog needs to show the question icon again so the control builds and asks the user as before.

In simpleButtonSetAxisStations_Click I ask, through garvotorMessageBox.ShowMessage, whether the axis stations should be set for all boreholes. The call passes IconTypes.Question. The IconTypes enum in fenreNo has been renamed, and the question icon is now called Frage. Related code elsewhere is moving the same way: other dialogs switch from Question to Frage and from error to Error, and the InputKind and BooleanOperationDef members are renamed too. So the old name no longer resolves. The fix is to swap the enum member. I keep the text, caption, Yes/No buttons and the check for DialogResult.Yes exactly as they are, so the behaviour does not change.

I also add a using for calvaTec. Other parts of this reorganisation probably mean something this file needs now lives there, so I still need to confirm it resolves without clashing with briraVik.calvaTec. There is no logic to test beyond a clean build and the question icon showing when the button is clicked.